The main window's lightbox cannot yet host the tools' dialogs. Pressing About or Setup Wizard in the tools panel needs to show that dialog inside the lightbox, and the wizard's Select a test and Warnings steps need views to render with. Closing the lightbox should end the dialog, and a dialog that ends by itself, such as on Cancel, should close the lightbox. Without this, these tools cannot be shown over the window.

At present the view registration in ConverterSupport maps SetupWizardChannelSettingsViewModel to its view, but it has no mapping for the wizard's select-test step, for its warnings step, or for the about box. Once the lightbox hosts these view models, the view locator has no view to build for them, so the steps would not render. The fix is to add three Register calls next to the channel settings one: SetupWizardSelectTestViewModel, SetupWizardWarningsViewModel and AboutBoxViewModel. I also need the Warnings namespaces from both the ViewModels assembly and the Wpf assembly. I stay with the existing convention-free registration list and add no separate resolution path, so every dialog type resolves the same way.

Other parts change alongside this. CloseLightbox now disposes the content instead of hiding it. ShowLightbox hides the lightbox when the content it shows is disposed, but only if that content is still the one on screen. The dialog service sends non-window views to the lightbox and no longer disposes them. The main window test should pin down the behaviour end to end. Pressing About shows an AboutBoxViewModel. The wizard lists "Select a test", "Channel settings" and "Warnings". A repeated CloseLightbox leaves the lightbox shut and the wizard disposed. Cancelling SetupByChannelLabel closes the lightbox. The opening and closing events should come out exactly as two pairs.